In the UDP receive path of LoadGuard, the message object handed to the receive callback is named `myFarm`, which has nothing to do with what it holds. The name should describe the UDP message so the receive loop reads clearly and is easier to maintain.

ReceiveNextMessage creates a UdpMsg, stores the socket and a wildcard IPEndPoint on it, and passes its endpoint by reference to BeginReceiveFrom together with its buffer. It also passes it as the async state for DoReceiveFrom. The local is called `myFarm`, which is misleading. The only fix I need is a name that says what the object is, so I'm choosing `theMsg`. It is purely a rename of a method-local, so behavior stays identical. The buffer, the ref endpoint and the state object are still the same instance. One oddity I'm leaving untouched: the method receives on `_socket!` even though the message stores the `socket` parameter.

In the same spirit, the HasPhase helper in the power-management solver takes an opaque parameter `da`. That parameter is a phase index, so I'm renaming it to `pi`. No tests are needed beyond confirming the build and the existing suites pass.